On machines whose locale uses a decimal comma, such as German, the menu page writes each item's price into its number input in that local form (e.g. "3,5"). Number inputs only accept a dot as the decimal separator, so the price is not accepted and the field shows wrong or empty. The price input should always get a value it can read, whatever the user's locale.

The menu page builds each row's price cell by hand in the render tree: a number input with step 0.01, and its value attribute is set straight from item.Price. Passing the decimal itself leaves the conversion to a string to the current culture, so under de-DE 3.5 becomes "3,5". The input expects a dot, so it drops the value. Saving goes through the onchange handler, UpdatePriceAsync, with e.Value?.ToString(). That path probably needs a look too, but the display is the part that is clearly broken.

I'll format the value with BindConverter.FormatValue and CultureInfo.InvariantCulture. This matches how Blazor formats bound values and keeps the dot. A short comment will explain why. The menu test already creates an item priced 3.5. I'll extend it: switch CurrentCulture to de-DE, re-render the page, and assert the tbody input's value attribute is "3.5". The original culture is restored in a finally block so later assertions and tests are unaffected.